Opening an encrypted backup can fail partway through the constructor, for example with a wrong key or a corrupt Manifest.db. When that happens, the decrypted temporary manifest file stays on disk and is never removed. The constructor should clean up that temporary file when it fails.

The EncryptedBackup constructor creates a temp file with Path.GetTempFileName, stores it in manifestCopy, and then decrypts Manifest.db into it before opening it through HistoryLoader.Open. Cleanup of manifestCopy probably happens in Dispose. If Decrypt or Open throws, the constructor never finishes, so there is no object for the caller to dispose. The file leaks, and it may hold partially decrypted manifest data.

I'll wrap just those two calls in a try/catch that deletes manifestCopy and then rethrows, so the caller still sees the original exception. A finally block won't work here, because on success the file has to survive for the backup's lifetime. Failures before GetTempFileName create no file, so they don't need this handling. One thing to confirm: Open should not leave the file locked if it throws after opening, or File.Delete could fail and hide the real error. A test should feed in a corrupt Manifest.db, expect the constructor to throw, and then assert that no temp file remains.